The setup code that drives appcmd and IIS Express uses throwaway local names such as proc1, proc3 and p1. These say nothing about what each process is for. proc3 is also reused for five different appcmd calls, which makes the delete-site, add-site and add-app sequence harder to follow than it should be. Sibling helpers have the same problem with names like hwrq, hwrp and studioversion. I want these locals to have names that describe their role, so the setup steps read clearly, with no change to what the tool does, logs or launches.

Today the configuration routine shells out to appcmd several times. First it deletes the default WebSite1 through a process held in proc1. Later, inside the File.Exists(appcmdPath) branch, one variable proc3 is assigned a new Process for each of these steps: deleting any existing site named siteName, adding the site with its bindings, optionally adding the serviceName sub-application when productType is not "UMS", and adding the API and WindowsAuthentication sub-applications. Each call sets the same StartInfo options, starts the process, waits, reads StandardError and logs anything non-empty. At the end, IIS Express itself is launched through p1 with the /site: argument and is not waited on. The numbers in these names carry no meaning. Someone reading proc3 five times in a row has to look at the Arguments string to know which step they are in.

The need is readability, not behaviour. All of these processes are appcmd invocations except the last, so I'll call them appcmd. I'll name the IIS Express launch siteRun, because it runs the site rather than configuring it. Using one name for every appcmd call matches how the code already treats them: one reusable slot for "the current appcmd command".

The obvious alternative is suggested by the near-identical blocks: pull the start, wait, read-stderr and log sequence into a helper that takes the arguments and a log label. That would remove a lot of repetition, but it changes structure, ordering and the repeated Directory.SetCurrentDirectory calls. It deserves its own focused change and review. Here I want an edit that can be checked purely by reading, with nothing moved and no options reordered.

The main risk with a rename like this is scope. The WebSite1 deletion and the later block will both declare a local called appcmd, and C# rejects a local that shadows one in an enclosing scope. Both places already declare their own var error, and the code compiles as it stands. That suggests the two blocks are sibling scopes rather than nested ones, so a shared name should be fine. I still need to confirm this against the full method, and a build will settle it. I also need to be sure that no other local, field or parameter is already called appcmd or siteRun. appcmdPath is distinct, so it does not clash.

In the other files the same clean-up applies. In the HTTP liveness check, hwrq becomes request and hwrp becomes response. The URL, the two-second Timeout and the return values stay exactly as they are. In GetStudioVersion, studioversion becomes value. It is assigned from node[configuration].InnerText, left empty on failure and returned unchanged. The log file names and message texts stay byte-for-byte the same in every file, including the distinct "IISExpressConfigurationConsole.log" and "IISConfigurationConsole.log" names, so anyone reading existing logs sees no difference.

For verification, the key check is that the project builds without new warnings or shadowing errors. After that, a careful side-by-side read should confirm that every argument string, flag and log message is identical and only identifiers differ. If there is a way to exercise the tool end to end, the same sequence should still happen in the same order. That means WebSite1 is removed on first run, the named site and its sub-applications are recreated, errors are appended to the log with the same "Error Details" labels, and IIS Express starts for the site and stays running after the console exits.